Players never level up past rank 28. The experience branch covers only ranks below 28, so the top ranks up to 30 are out of reach. Also, right after any rank-up the experience gauge is drawn against the old rank's threshold, not the new rank's. Both should be fixed so progression and the gauge are correct.

Right now the experience routine accumulates only while Rank < 28, so rank 28 falls to the final branch instead of counting toward 29. I'm raising the bound to Rank < 29. Rank 28 then levels into 29, and rank 29 is left for the final branch, which probably moves the player to rank 30, the last rank. That branch still needs a look to confirm it does. The rank table also needs a look: it must have an entry for rank 29, because the null check covers only the pre-rank-up lookup.

The second problem is in the rank-up path. It increments Rank and zeroes Exp, but then calls SetUpdateExp with the rankData fetched for the old rank. The gauge shows 0 over the old value until the next call. I'm re-fetching rankData for the new Rank right after the increment and before LevelUpStart, so the gauge reads 0 over the new threshold. Re-fetching there is simpler than adding a second refresh later. A test should check two things: rank 28 with enough exp becomes 29, and the gauge after a rank-up uses the new rank's Exp.